On Mono, repainting only part of a window draws that part differently from a full repaint. The window's clip, set in pixels, ends up read in the drawing's page unit, so the region shifts and scales. A partial repaint should draw its part exactly as a full repaint does.

When the Fx20 drawing code pushes a unit, it sets the Graphics' PageUnit and PageScale. It then assigns the transform back to itself, because libgdiplus otherwise keeps the transform in the old unit. libgdiplus also sets the clip again in the new unit at that point. So a window's clip, given in pixels, gets reinterpreted in page units, and the remarks on PageUnitToTransform even document this. A clip covering the whole window probably hid the problem, since scaling it only made it larger. A clip over a small part, away from the origin, moves and shrinks, so pixels go missing.

My fix is to take the clip with no world transform before changing the unit. I note PixelsPerPageUnit before and after the change, scale the clip by their ratio, set it again, and then restore the saved transform. PixelsPerPageUnit is private, so I make it internal for the drawing code to use. Once the clip is carried over correctly, I drop the stale sentence about the window's clip from the remarks.

A test should render three times: onto a bare bitmap, with a window-sized clip, and with a clip over a part such as (0, 100, 60, 120). The window-sized render should match the bare one everywhere. The partial render should match it inside the part.